The Initialize-* model cmdlets, such as Initialize-ServiceDefinition, Initialize-Tag and Initialize-Tier0, declare their "Initialize" verb through the wrong PowerShell verb group. They should use the correct standard verb class. Cmdlet names and behaviour for users must stay the same.

Today InitializeServiceDefinition's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize belongs to the data group, VerbsData, not VerbsCommon. So this reference probably does not resolve against the standard SDK, and at best it misfiles the verb. The fix is to point the attribute at VerbsData.Initialize. I'm not writing the literal string "Initialize" instead, because the surrounding code consistently uses the verb constants. The noun "ServiceDefinition", ConfirmImpact.Low and the OutputType stay as they are.

Since both constants spell "Initialize", the cmdlet stays Initialize-ServiceDefinition, and the example in the doc comment is still valid. The same mistake sits on every sibling Initialize-* cmdlet: Label, Tag, Footer, Tier0, ChildTier1, the Policy* ones and others. I need to search the whole project for every remaining VerbsCommon.Initialize and correct them together. A test should confirm the module builds and that Get-Command still lists these cmdlets under the Initialize verb with unchanged names.